For APX 6500 radios, the CP_SQCHSET conventional personality element is not converted, because its converter applies only to APX 4000Q and ION. APX 6500 should get the same squelch setting conversion as those families so codeplugs compile correctly for that product.

CpSqchsetConverter carries two BLValueConverter attributes. The first ties the converter to the CP_SQCHSET element in the conventional personality database, and it is limited to ProductFamily.APX_4000Q | ProductFamily.ION. The second maps CP_REPEATERSQUELCHSETTING for EMERALD_DEVICES. When the compile logic looks for a converter for APX 6500, the first attribute does not match, so CP_SQCHSET is probably left unconverted or handled by some default path.

The simplest fix is to OR ProductFamily.APX_6500 into the existing flag set. I prefer that to adding a separate attribute or a new converter class, because the conversion logic is the same and the attribute already takes combined flags. The EMERALD mapping stays as it is. I should still check that no other converter is registered for CP_SQCHSET with APX_6500, since two would be ambiguous. A test should resolve the converter for CP_SQCHSET with APX_6500 and confirm it gets this class. It should also confirm that APX_4000Q and ION still resolve here and that their output is unchanged.